The weapon's meteor-hit handler carries leftover noise: a doubled semicolon and casts to int on a counter that is probably already an int. Related scripts have the same clutter. Tidy it so the code reads cleanly and analyzer warnings go away, without changing gameplay, saving or leaderboard reporting.

When a "Meteor" enters the trigger, the handler reads "DestroyedAsteroids" from CloudSave as a double, turns it into text and parses it with int.Parse. It then sends WeaponHit and Hit to the MeteorController, adds one, and writes the value back with CloudSave.SetDouble. It also reports it to the "DESTROYED_ASTEROIDS" leaderboard. Since the field is filled from int.Parse, it is probably an int. That makes both (int) casts no-ops, and the extra semicolon after the parse is an empty statement. Removing them changes nothing at runtime. An int widens to the double that SetDouble takes, and the leaderboard call should accept the int as it does now. I'll confirm the field's declared type and that overload before relying on that.

I'm leaving the parse-through-ToString read path alone. Replacing it would change how a stored fractional value is handled, which is outside a tidy-up. The same kind of cleanup is needed in HW_Sync's float casts, StarsSync's "});;", the redundant ".transform" in MeteorController, Despawn and ShipController, and the bool and int casts in ShipController and GlobalController. A check should pin down that it all compiles and that hitting a meteor still raises the saved and reported count by exactly one.